The JSON PubSub formatters compare specification levels against several unrelated vocabularies: a `SpecificationLevel` with names like SevenDotFourDotZero, `JsonMessageSpecificationLevel` members such as V1Dot05 and V1_04_WithPlainValues, an internal MinimalOptimized, and a catch-all Full. Readers cannot tell which OPC UA PubSub JSON version a guard refers to, and the metadata prettification threshold has a similar naming problem. These comparisons should all be expressed against one `JsonMessageSpecificationLevel` whose members name the specification versions they stand for, such as Version_1_04 and Version_1_05_01. Message output should follow the specification for each level.

In the metadata message formatter, `MessageFormattingParameters.SpecificationLevel` is compared against `SpecificationLevel.SevenDotThreeDotZero`, `SevenDotFourDotZero` and `SevenDotFiveDotZero`. These decide four things: whether the encoder gets the extra flag, whether WriterGroupName goes into the header, whether DataSetWriterName is written, and whether Timestamp is written. The comments next to those guards talk about 1.03, 1.04 and 1.05, so the code and its explanation use two different numbering schemes. The prettification check that chooses direct stream writing compares against `JsonMetaDataMessagePrettificationLevel.FullInStream`. The encoder helpers are reached through a `Utilities.` qualifier.

The cause is that the level concept grew in layers. Sibling code has `V1Dot03`/`V1Dot05` and an internal `MinimalOptimized`, the envelope mapping defaults to `V1_04_WithPlainValues`, and the MQTT transport asks for `Full`. I want a single ordered `JsonMessageSpecificationLevel` with version-named members, and every `>=`/`<` guard should point at it. I considered keeping `SpecificationLevel` and mapping it at the boundary. I am not doing that, because the mapping would be a second place that could drift out of sync, and the ordering-based comparisons only work if everything uses one ordered enum. So I replace each constant directly. SevenDotFour becomes Version_1_04 and SevenDotFive becomes Version_1_05_01. The optimized threshold and the MQTT "full" request become Version_1_05_01 and LastReleasedVersion. The prettification threshold becomes `Full`, and the `Utilities.` qualifier goes away once `JsonEncoder2Utilities` resolves without it.

The delicate case is the DataSetWriterName guard, which used the 1.03 constant. The unified enum probably has no distinct 1.03 member, since the field-encoding helper's V1Dot03 check also lands on Version_1_04. So this guard now compares against Version_1_04. A level that used to count as 1.03 therefore no longer writes DataSetWriterName in metadata, and the field-encoding choice for that level switches to the FieldEncoding1 branch only from 1.04. The comment that still says DataSetWriterName "exists only from 1.03" needs to be checked against the new guard. The WriterGroupName threshold moves from SevenDotFiveDotZero to Version_1_05_01, while the comment speaks of 1.05, so I need to confirm there is no 1.05.00 member it should point at instead. I also need to confirm that `Full` in the metadata prettification enum sorts where `FullInStream` did. Otherwise messages that used to be indented in the stream will take the other path.

Other places also have to move. These include the data message formatter's encoder creation and its WriterGroupName check, which stays gated on 1.04 plus the content-mask flag. They also include the field content type and encoding helpers, the `DataSetFieldContentMaskExtension` checks, `JsonEnvelopeMapping`'s default and `DetermineEnvelopeEncodingType` (now Version_1_04_2), the MQTT transport, and `DetermineMessageEncodingType`, which maps below Version_1_05_01 to Reversible and from there to Compact. Files I have not opened still need a search for leftover old names.

Tests should fix the enum ordering, since every guard depends on it. For each level boundary, they should check which metadata fields appear: DataSetWriterName and Timestamp from Version_1_04, and WriterGroupName from Version_1_05_01. They should check the encoding type chosen on either side of Version_1_05_01, and confirm that the envelope default and MQTT level produce the same output as before. They should also check that the prettification threshold still separates the stream-writing path from the buffered full-indentation path.